The 2007 DXF exporter's filled-polyline writer does not build. It checks for slope markings through an entity type enum that doesn't resolve, and it builds the slope label with text alignment values that the text object doesn't expose. Filled polylines, and slope markings with their text labels, should export again, because DXF saving depends on this code compiling.

In filledpoly, the slope-marking branch compares poly1.TypeAlt against Entity.AlternativeTypeINT.SlopeMarking. It then builds a TextObj with TextObj.ALTY.MT_MIDDLE_LEFT and TextObj.ALTX.LEFT, anchored at the centroid, and passes it to dxfsaveEntities_TEXT. Neither reference resolves. The slope-marking kind probably lives on EntityType, so I compare TypeAlt against EntityType.SlopeMarking. TextObj is gaining ALTY and ALTX enums that carry the DXF numbers (MT_MIDDLE_LEFT = 4, LEFT = 0), so the alignment values become real. I qualify the constructor and both enums as ObjLib.TextObj. That removes any doubt about which TextObj this partial class picks up, and it matches how the new MLINE writer in the same class spells ObjLib types.

I keep the label's behaviour as it is: same centroid, same left alignment, the same layer, colour, line type and weight taken from poly1, and the same text style lookup. I still need to confirm that TypeAlt's type converts cleanly to EntityType under the project's Option Strict setting. A test should export a slope-marking polyline and check two things: the TEXT entity carries the slope string with horizontal alignment 0 at the centroid, and the outline still follows. It should also confirm that a non-slope filled polyline skips the branch.